Two helpers misbehave in collection code. Entities that the all-properties `DataEntityEquater` calls equal can still survive `Distinct`, probably because their hash codes differ. `SerializedDirectoryEntry.SchemaClasses` misses object classes when `objectClass` is held as a `List<string>`. Both should behave consistently so deduplication and schema lookups can be trusted.

Today `DataEntityEquater` built over all properties already returns true from `Equals` for entities whose `Id` is 1 and 1L, and whose property order differs. `Distinct` checks hash codes before it calls `Equals`, though. So if `GetHashCode` hashes the raw value objects, an entity with `Id` 1 and one with `Id` "1" land in different buckets and both survive. The hash needs to be built from the same normalised form of each value that `Equals` compares, and it must not depend on property order. A test should put such a pair, with `Id` as 1 and as "1", through `Distinct(all)` and expect a single result. That one assertion only passes if `Equals` also treats "1" and 1 as equal, so I need to confirm that as well.

For `SerializedDirectoryEntry`, `SchemaClasses` probably recognises `objectClass` only when it is stored in one specific shape, such as a string array. A `List<string>` value yields nothing. Handling any enumerable of strings covers both shapes. The existing `source` fixture can simply be given `objectClass` as a list containing "top" and "user", and the test asserts that "user" appears in `SchemaClasses`.